String hierarchy members pick their parents with a null-comparison mode whose name does not match its purpose. The comments say a top-level member belongs to its string hierarchy only when its parent member id is null, but the code passes `NullCompareLogic.Equal`. Other metadata objects are moving to explicit null/not-null names. This class should do the same so its behaviour is clear and matches theirs.

In `IsMyParent`, a member counts as a child of its string hierarchy only when `IDProjectStringHierarchy` matches and the `ExtraCollectionFilter` check on `IDParentStringHierarchyMember` passes. `OnObjectParentChanged` uses the same check to decide whether the hierarchy is notified. Both pass `NullCompareLogic.Equal`, while the comments describe a plain "parent member id is null" test. Related classes are moving to explicit names: tree nodes, slices and book folders from `Default` or `Is` to `IsNull`, and menu items from `NotNull` to `IsNotNull`. `Equal` probably goes away in that cleanup, or at best stays ambiguous. So I switch both calls to `NullCompareLogic.IsNull`, which states the rule directly.

The two call sites have to change together. Otherwise a top-level member could count as a child of the hierarchy while the hierarchy is not notified of its changes. Nested members still notify their parent member as before. I also bring in the `ZalneZa.Repository.Common.Exceptions` namespace for this file. A test should pin down that a member with a null parent id is listed under its hierarchy and notifies it. A member with a parent id set should belong only to that member.